The 3ds Max file property provider has to be brought in line with the current provider-views contract of the add-in framework. Several of the add-in providers no longer match it. The status names and result constructors they use are out of date, and the ProviderPropertyResult name can resolve ambiguously. As a result, these providers do not build or report correctly against the framework. The property provider should report success, failure and refused updates using the framework's current status vocabulary, so that callers can interpret its results the same way as those of the other providers.

Right now GetFileProperties returns an empty result flagged ProcessedStatus.Complete when it succeeds. It uses ProcessedStatus.Error, carrying the caught exception, when it fails. UpdateFileProperties always refuses with ProcessedStatus.Error and a NotSupportedException, which fits SupportsFilePropertiesUpdates being false. The framework's ProcessedStatus now uses Processed and ProcessedWithErrors instead. GetFilePropertiesResult also probably expects the exception argument to be passed on every call, so the success path should pass null explicitly. The same alignment is happening in the reference providers, where GetReferencesResult gains a success flag and UpdateSupport.True and the new FileState values replace the older ones.

I am mapping Complete to Processed and Error to ProcessedWithErrors. I am keeping the exception-returning behaviour rather than throwing, because the refusal comment and the catch block both deliberately turn failures into results. Some namespace in scope, probably the Legacy views that another provider pulls in, may also define a ProviderPropertyResult. So I am adding a using alias that pins the name to ProviderViews.ProviderPropertyResult, as the other providers do. That is less noisy than fully qualifying every use. Whether the exception parameter on GetFilePropertiesResult is actually mandatory still needs a look at the constructor; passing null is harmless in either case.

A test should check that GetFileProperties returns empty arrays with Processed and a null exception. It should check that a thrown exception comes back as ProcessedWithErrors with that same exception attached. It should also check that UpdateFileProperties yields ProcessedWithErrors with a NotSupportedException.